Continuing from the autosave breaks as soon as any subfolder exists under saves/autosave, even an empty one. The game then looks for the autosave in a path that does not exist, instead of the file the autosave actually writes. The continue and autosave-load buttons should find the newest real autosave, or the top-level one if no subfolder holds a save.

The autosave lookup starts latestSave at persistentDataPath and walks the subdirectories of saves/autosave. It keeps whichever has the newest CreationTime, then appends "/saves/autosave/AutoGalaxySave.dat" to latestSave.FullName. With no subfolders this happens to resolve to persistentDataPath/saves/autosave/AutoGalaxySave.dat, the file the Save calls write. With any subfolder present, the path becomes something like saves/autosave/old/saves/autosave/AutoGalaxySave.dat. The root fallback and the appended relative path only line up in the empty case. The same pattern appears in GalaxyGUI's and MainMenuGUI's autosave lookups, so all three need the same fix.

I start the search at the autosave folder itself and append only the file name. That way the fallback and a chosen subfolder are treated alike. I also only consider a subfolder if AutoGalaxySave.dat exists inside it, using DataPersistance.SaveExists. A folder left behind with no save then can't win just because it is newer. That is better than keeping the root start and fixing only the path, because that alone would still pick an empty folder. If several subfolders hold saves, the newest by CreationTime still wins, and the comparison stays strict. The tests should create an empty saves/autosave/old folder next to a real top-level autosave, then check that Continue and the load menus still show and load that autosave's size, shape and galaxy id.